When a player picks a premade guest head in the photobooth, the booth closes itself right away, on top of telling the rest of the game that a default head was chosen. The screen that handles that choice should take over from there, without the booth also ending the flow.

In the click handler, the "photobooth_premade" case does several things. It clears HeadTexutreIsCameraPhoto, sets m_eChoice to premade and raises PhotoboothChoseDefaultHeadEvent. Then it calls Done(PhotoboothDoneEvent.Result.Accepted). That gives two outcomes for one click. Whatever listens for the default-head event starts its own follow-up, and at the same moment the booth reports an accepted photo and tears itself down. Listeners to PhotoboothDoneEvent probably treat that as a finished photo and move on, so the two paths compete.

The fix is to drop the Done call in that case and let the event's listener own the next step. I keep the accept, delete and back paths as they are, since they still end through Done. The class summary has to change too: a premade head is now reported with PhotoboothChoseDefaultHeadEvent, not PhotoboothDoneEvent. I still need to check that every listener of the default-head event really closes or replaces the booth, or the player could be stuck. A test should click a premade head and check two things: the default-head event fires once, and no PhotoboothDoneEvent is raised.